The login test posts its form by building its own HttpWebRequest, and so does the picture-upload test. Neither gets the shared site helper's one retry when fastcgi-mono-server answers with nothing (nginx 502), so both can fail intermittently. These form posts should go through the shared sending path, keeping their content types and the login test's unfollowed redirect.

Today the login test posts an urlencoded form to Default.aspx with AllowAutoRedirect false and a 120000 ms timeout. It writes the UTF-8 bytes itself and reads the HttpWebResponse directly. The Site helper's Send already works around the stale-thread-abort 502 from Mono's FastCGI server by asking once more. But Send only posts text/xml and always follows redirects, so the login test can't use it as it stands. I'll add a Send overload that takes a content type and a followRedirect flag. The existing two-argument Send passes text/xml and true to it. SendOnce sets AllowAutoRedirect from the flag, and its timeout moves to 120000 to match what the login test used. The upload test, which used 60000, picks up the longer timeout too.

The login test passes false for redirects, so it still sees the page answer itself and can check for OK. After the change the System.IO and System.Text usings here are unused, so I'll drop them. The upload test can drop its own WebException handling, since Send's wrapper probably returns error responses already. That still needs a look. Nothing in the test's assertions changes, so passing as before is the check.